When the expander is collapsed several times, or the labeling tab is selected repeatedly, the grid's key handling fires more than once per keypress. Each extra collapse or reselection seems to stack up another response, so a single key does its action two, three or more times. A keypress should trigger the grid handling exactly once, no matter how often the expander or tab is toggled.

In Expander_Expanded, the open case unsubscribes Grid_KeyDown from the window's KeyDown and returns. Every other call subscribes it with +=. TabControl_SelectionChanged follows the same pattern on GRAND_TAB.KeyDown: it unsubscribes when the labeling tab is not selected and subscribes otherwise. The comments even admit that += adds a new subscription on every call. So repeated collapses, or repeated selection-change events while GRAND_TAB_LABELING stays selected, leave several copies of the handler attached. C# multicast delegates allow duplicates, which means Grid_KeyDown then runs once for each copy.

The fix I want is to unsubscribe right before subscribing in both methods. Removing a handler that isn't attached does nothing, so the pair always leaves exactly one subscription. I prefer this to keeping a bool flag that tracks attachment state, because the flag could drift out of sync with the real delegate list and the paired form needs no extra state. I'll rewrite both comments to match. A test should collapse the expander, or reselect the tab, several times, send one key, and assert that Grid_KeyDown runs once.